Two problems affect sending a file to the printer. In the block-by-block firmware send, a failed block stops the loop, but the operation can still report success, because the result only turns false on a cancel. Separately, in the other send path, the transfer counts as finished only when a block comes out shorter than the block size. A file whose length is an exact multiple of the block size is therefore probably never marked done cleanly, and the END command may not go out. Both cases should give a correct result: failure on a failed send, and completion once all bytes are sent.

In the firmware loop, each chunk from RDFile goes out through DLPCmds.SendCmdViaCurrentConnection. When that call returns false, the loop breaks, but nothing touches bSendTransactionDone. The comment admits that only a cancel makes the result false. So a send that breaks off part way can look like it succeeded. The fix is to set bSendTransactionDone to false right at the break, before leaving the loop. I will also reword the comment so a failed send is named as a second way to get a false result. I still need to check what bSendTransactionDone holds before the loop starts, and what code later reads it, to be sure the false value gets through to the caller.

In the other loop, the completion branch runs only when DataUsed != BlockSize. If LenToSend is an exact multiple of BlockSize, every block is full. The last real block then never meets that test, and what happens next depends on how the next read behaves, which I still need to check. I could keep the short-block rule and handle the zero-length read, but TotalByteSent and LenToSend are already at hand and already shown in the status message. So I will add a second condition: TotalByteSent >= LenToSend also counts as the end. The existing branch then sets bSendTransactionDone, and the END command goes out through LoaderHelper.SendEndCmd only when there is no cancel pending. Using >= rather than == also covers an overshoot. I will reword the END comment to say "last block", since that block may now be full size.

Tests should cover four cases: a file of exactly two blocks reaches completion and sends END once; a file with a short last block behaves as it did before; a send that fails in the middle of the firmware loop returns false; and a cancel still returns false.